The setup context still imports a set of namespaces it no longer needs: the 2016 game jam code, the game network service, the rating-filter controllers, the UI controllers and toast widget, badge trading, custom player data, the generic View namespace and the blockchain shop. These imports keep the setup code tied to features we are dropping, and they will break the build once those namespaces disappear. The setup should depend only on the features the game still ships.

The setup file currently opens namespaces including Controller.GameJam2016, Controller.GameNetworkService, Controller.RatingFilter, Controller.UI, Model.Player.BadgeTrading, Model.Player.Custom, View, Views.BlockchainShop and Views.UI.ToastWidget. The other setup contexts carry much of the same list and get the same cleanup, so the goal is one consistent dependency set across all of them. A using directive that names a namespace with no remaining types fails to compile. So these lines have to go before, or together with, any deletion of those features. I could leave them in and let the IDE flag them as unused, but that keeps a hidden link to code we mean to delete.

The detail to watch is that Views.RatingFilter stays while Controller.RatingFilter goes. Views.ItemShop, Views.MainMenu and the other view namespaces apart from Views.BlockchainShop and Views.UI.ToastWidget also stay, so I drop only the imports that nothing in this file uses. Before removing each one, I still need to check the body of the context for bindings that reach those namespaces, such as toast widget mediators, badge-trading models or blockchain shop views. Any such binding has to be removed in the same step or the file won't compile. The test that matters is that the whole project builds without those namespaces, and that each context still starts and binds the remaining features, including the main menu and its new debug menu mediator.